The type that models the JSON reply for the add-in version lookup has an unclear, lowercase name that breaks C# naming conventions and says nothing about its purpose. It should get a descriptive PascalCase name so readers understand what it represents. The lookup's behaviour must stay the same.

Right now the request method declares a local of type fullProp, assigns it null, and then assigns it again from client.MakeRequest with a GET to uri. If the result is non-null it returns response.AddInInstaller, and the surrounding comment says any failure returns null. The nested class fullProp exists only to reach the AddInInstaller property inside the reply. Its name is lowercase and vague, which makes the call site harder to read. I'm renaming it to AddInVersionResponse, which names both the reply and what it carries. While I'm at that line, I'll fold the null initialisation and the assignment into one declaration, since the first assignment is dead.

The property name AddInInstaller stays as it is, so the JSON mapping should not change. The class is public, though, so I still need to search the project for any other use of fullProp. A quick test should confirm that a reply containing AddInInstaller still deserialises into the same installer object, and that a null reply still yields null.